The `InitShopPopup` parameter for consumable buttons is spelled with a look-alike non-Latin first letter, so it reads like the `consumableButtons` field but is a different identifier. It should be spelled with plain Latin characters here and in the other shop classes sharing this signature, to avoid confusion.

In `InitShopPopup`, the parameter `сonsumableButtons` starts with a Cyrillic "с", not a Latin "c". It compiles, and the body copies it into `this.consumableButtons`. But the two names look identical while being distinct identifiers. Typing the name by hand resolves to the field, not the parameter. Searches for "consumableButtons" also miss the parameter. In this class the assignment already uses the `this.` qualifier. So once I respell the parameter in Latin, the parameter shadows the field and the assignment still targets the field. Behaviour stays the same.

The same signature exists in `AmazonInAppShop` and `AmazonIAP`, and I'll fix both the same way. `AmazonIAP` needs care. There the field shares the name `consumableButtons` and the assignment is unqualified. After the rename it would become a self-assignment that silently leaves the field null, so I add `this.` there. `AmazonInAppShop` assigns into a differently named field, so the rename alone is enough.

Any caller that passes this argument by name would stop compiling, so the call sites still need a look. A test should check that the buttons array passed in ends up in the field for each shop class. That matters most for `AmazonIAP`.